In a DOCX with several sections, a later section that gives no header or footer of its own is drawn with none. In Word it keeps the previous section's header and footer. Pages after a bare section break should therefore show the running header and footer.

Today `se` in Module1 only links a newly read DocxSectPr onto the end of `sectPrList`. If the section's sectPr has no headerReference or footerReference, its `headerRef` and `footerRef` slots keep null ids, so layout finds nothing for those pages. Word's rule is that a missing reference is taken from the preceding section. That rule applies to each kind (first, even, default) on its own, and separately for headers and footers. I will do the inheritance at load time in `se`, where the previous section is known as `sectPrList.last`. Its ids are already final, because the same step filled them from the section before it. Resolving here saves the layout code from walking back through the list. I use `??=` so that a reference the section does give is never overwritten. The first section has nothing to inherit from.

In the test, the first section is given by `sect("")` and the body ends in a bare `<w:sectPr/>`. Page 2 should then show the default header and the footer, "running headersecond linefootertwo". The first-page title header should not appear there. That is probably because the bare section has no titlePg, though that still needs a look.